When a hub sync is cancelled partway through, the engine still reports the hub as completed and writes a "completed" log entry. That happens both after the per-kind loop and after the table pass. So a user who cancels sees a finished sync that did not actually finish. Cancelling should leave the hub shown as paused, log that the sync stopped, and report failure to the caller instead of success.

Today the per-kind method walks the selected kinds and then falls through to a Completed report and log entry. The comment there admits it is reached both when every kind ends cleanly and when polling was stopped by cancel. The table pass works the same way. Its loop increments `ordinal` after each successful step, and once the loop exits, the code goes on to report 100 and completion. Neither path checks `cancelToken` after its loop, so a cancel that merely breaks out of polling or the step loop is indistinguishable from success.

I'll add a check of `cancelToken.IsCancellationRequested` right after each loop. When it is set, I report a `DeviceDescriptor` with `SyncState.Paused` and zero progress, write an UPDATE_STATE log entry, and return false. That return is probably what callers treat as "not done". I'm checking the token once after the loop rather than inside every branch, because cancel can surface from polling in several places. A single post-loop check covers them all without throwing. Throwing `OperationCanceledException` would change the contract for callers that already expect a bool. The log messages reuse existing resource strings; which ids fit best still needs a look. The first method logs against `item`, the table pass against null, matching the surrounding calls. I'll also update the comment so it no longer claims cancel reaches the completion path.

Edge case: a cancel requested after the last step finished still produces Paused. That is acceptable, since the user asked to stop. Tests should cancel mid-run on both paths and assert a Paused report and a false return. They should also assert that neither the Completed report nor the 100 report is emitted. An uncancelled run should still complete.